The object property helper still refers to the old enum member names, Number and Colour, and to the old logging constant form Log.eLog_Error. Those names are being renamed elsewhere in the project, so this helper has to use the new names or the build breaks. Behaviour should not change.

Right now the switch on _type maps eObjectPropertyType.Number and Integer to NumberVariableHelper, and Colour to ColorVariableHelper. The list-item layout check logs a missing PropertyOptions_List_Item through Log.WriteLine(Log.eLog_Error, ...). Elsewhere the enum members are becoming Real and Color, and the log level is becoming a separate eLog enum with an Error member. Once that happens these references will not compile. The fix is to rename the references in place. Real and Integer keep sharing the number helper, Color keeps the color helper, and the error still logs with the same message text.

I'm not adding aliases or keeping the old names beside the new ones. A plain rename keeps one spelling across the project. Other callers of the enum and of Log.WriteLine probably need the same sweep, so I still need to check them. Any property data stored by enum name, not by value, would also need a look.

A test should confirm that Real, Integer and Color each pick the expected helper type. It should also confirm that the list-layout failure still logs the same error message.